The step factory in the dispensing group class rebuilds program steps from tree nodes by matching Node.Name. It currently matches labels that do not agree with the names the nodes actually carry, so init, move-select, arc, vision, calculate, AOI, height-compensation and action steps can come back as null. Stored programs then lose steps when reloaded. Every node should be recognised again under the names used for it. Separately, several private members of this class (the mutex, the worker task, the stage flags, the saved valve state, the origin copy) have meaningless names. They should be readable without changing behaviour.

The factory takes Node.Name and switches on a fixed set of literal labels: "初始化", "移动选择", "圆弧线", "视觉", "计算", "AOI", "闭环" and "动作". Each case builds the matching DJ_* object and returns it only if ToObj succeeds. The comment is strict: the name has to match exactly, and any other name returns null. So if the tree stores a node under any other name, that step is dropped with no error. The fix is to make the labels match the names nodes really carry. Those are probably the names set wherever the trees are built, and I still need to check that code against the new labels.

Init, move-select, arc, AOI, height compensation and action all get plain literals, so they can stay as switch cases with new labels: "DJ_Init", "No_0", "画圆_2", "排列组合", "取料高度补偿" and "流程模块". Vision and calculate are different. Their names come from the project's string lookup, the oEjdprn7wu call on LZ2IU5zq6KbxOHu7ZY.H4goR4giS4n2OdKNTZ with indices 4716 and 7856, which is the same accessor the other dispensing code already uses for its strings. C# case labels must be compile-time constants, so a method result cannot be a label. I therefore test those two names with if statements before the switch, each one building the object and returning it or null exactly as the cases do. I am not going to guess the strings the lookup returns. Because the if checks come first, they would win if a lookup value ever equalled one of the switch literals. That should not happen, but it is worth knowing.

The rest is renaming, with no change in logic. J5IC9BWw8m holds the valve output saved at pause and written back in the resume path before YKM_StartGroup, so it becomes valveOutBeforePause. FjBCZ4bn8e is the mutex that guards every database access (the copy that deletes and rewrites the target product, the reload, and the single-step lookup), and it becomes groupMutex. The WaitOne and ReleaseMutex pairing, with release in finally, stays as it is. YJ2Cqc78Of receives the origin fields X, Y, Z and C copied through the OriginPos pointer, so it becomes tempPosition. QHUCGmvSQN and SRfCvqPKF2 are the worker task and its body, so they become workTask and ProcessLoop. YjMCbOag17 is the stage-flag array, and it becomes stepFlags.

The start path keeps its order. It calls Read_db, copies the origin, and creates and starts a new task only when workTask.Status is not Running, with the Busy bit set before Start. It then sets stepFlags[0] and returns true. A group that is already running still gets the flag set, just as before.

Renaming the fields means every other use has to change too. The processing loop reads and writes these stage flags (stepFlags[0] resets state, stepFlags[1] queues steps), and that loop probably lives in another part of this class, so it needs the same names in the same change or nothing will build. I will search the project for each old identifier so that none survives in reflection strings or other partial files.

A test should build a node for each recognised name and assert the returned type: DJ_Init, DJ_SetMoveSelect, DJ_Circular, DJ_Vision (from the lookup name at 4716), DJ_Calculate (at 7856), DJ_AOI, DJ_Altimetry and DJ_Action. It should also confirm that an unknown name and a ToObj that returns false both give null, that the old labels are no longer recognised, and that a program saved and reloaded through the database path keeps all its steps.